Exporting a worksheet to CSV has three faults. Cancelling mid-export still produces a file, with rows cut short. Headers that differ only in case, or that clash with a generated name, break table creation. Data columns beyond the last header cell have no column to go into. Cancelled exports should yield no file, and every worksheet column should get a unique column.

Today the CSV loop checks `cancellationToken.IsCancellationRequested` after each field, but only breaks out of the column loop. `csvWriter.NextRecord()` still runs and the outer loop moves on to the next row. The result is a file with truncated rows that looks like a finished export. Throwing `OperationCanceledException` stops the whole export so the partial output is never returned. I still need to look at whether callers catch that exception correctly. In the header pass, duplicate handling appends `"_" + count`. But DataTable column names ignore case, and a suffixed name can collide with a real header such as "Name_1". So I'll loop on `tableData.Columns.Contains` and keep bumping `count` until the name is free.

Headers that end before `worksheet.Dimension.End.Column` leave the later data cells with no column. I'll keep advancing `openRow` and add "Header_" plus the column number for each gap. Tests should cover three things. A cancelled token should throw rather than return content. Headers "Name", "name" and "Name_1" should all get distinct columns. A sheet with data past the last header should keep those values.